The sign-in test simulates the app going to the background and coming back by calling window lifecycle methods by hand. That doesn't match how a real phone sleeps and resumes. Tests should be able to send the app home and resume it the way the device does, so the idle sign-out path is tested realistically.

Right now the test runs a lambda that takes Phone.Window and calls Deactivated then Stopped to send the app away. Later it calls Resumed and Activated, followed by Phone.WaitIdle, to bring it back. That hand-written sequence is tied to the IWindow API, and every test that needs a sleep and resume has to repeat it and get the order right. Other tests are also moving away from reaching into app internals such as casting to RefundWebView, in favour of what the phone reports. So I'd rather the phone harness own these transitions as Phone.Home() and Phone.Resume(). Those helpers still need to be written or checked elsewhere.

Resume has to wait until the app is idle, as WaitIdle did here, so the rate and SOS dialogs are already up when Answer runs. The rest of the test stays the same. It still checks that userTimeout is in the future, pushes it back by UserIdleTimeMinutes, and expects the signed-out text "Nepřihlášený uživatel" after resuming.